Across the active call state classes, each transition builds its context object in a throwaway local variable and then passes it to the state factory on the next line. This is repeated boilerplate. The transitions should read as single, direct factory calls, with identical behaviour, so the state machine is easier to scan and keep consistent.

In the supervised transfer handler, after telling the InactiveCallManager that the transfer has started, the code creates an ActiveCallWithSupervisedTransferContext in a local called transferContext. That local is used only once, as the argument to CreateActiveCallSupervisedTransferOnHoldPrimaryRingbackConsultative. The other state classes follow the same pattern with locals named context. The local adds no meaning the constructor name does not already give, so I will inline the construction into the factory call. I am choosing this over renaming or keeping the locals because the aim is uniform, shorter transitions.

The constructor arguments stay the same: m_context.ActiveCall, skypeCall and m_context.Destination. The side effects before the return stay in the same order, and the comment about both calls being tracked stays. This is purely mechanical, so the existing state transition tests should pass unchanged. They should still confirm that the factory receives a context holding the primary call, the consultative call and the destination.